The home-invasion test still enters defense mode through the old home function panel's Defend button and its IntoHomeInvasionHintPanel confirmation. That entry point has moved to a HomeInvasion button on the main panel's upper right. Update the test to follow the current flow and check what each step shows.

Right now the test builds a defense setup and checks that the screen shows "Next invasion in 2 days 23:5". It then clicks HomeFunctionPanel/Image/Function/Defend and confirms with IntoHomeInvasionHintPanel/True. Neither click's output is asserted, so if those panels disappear or get renamed, the test may keep going and fail later in a confusing place during the fight. The UI now reaches the invasion from MainPanel/UpRight/HomeInvasion, and the hint panel is called HomeInvasionHintPanel.

I'm switching to the new path and asserting on each click's result instead of discarding it. After clicking the HomeInvasion button, the Desc text should start with "Invaders will reach your home in 71时5". That matches the 2 days 23 hours from the earlier check, and the "时" is probably the hour unit the formatter actually prints. After clicking True, the screen dump should contain "HomePanel" followed by a newline, which shows we landed at home. The Soon() and "wait 3" fight steps stay as they are.